The item power-up popup decides which inventory grid to clear later by borrowing indices from the top HUD's inventory-type enum, not from the room's own equipment inventory layout. The rod, battle-fish and other-item cases should each point at the matching room equipment inventory. That way, cancelling selections clears the right grid.

In the popup's item-type switch, MASTER sets gridIndex from TopHUDController.InventoryType.Rod, BATTLE_FISH from InventoryType.Fish, and everything else from InventoryType.Bait. The comment says gridIndex chooses the grid that cancelAllCheck clears. Those grids belong to MyRoomController, so the index ought to come from the room's own enumeration, MyRoomController.EQUIP_INVENTORY_INDEX, and not from a HUD enum. The HUD enum's values probably don't line up, or the enum is being reshaped, since SetButtonDelegate is gaining a third argument elsewhere. I map Rod to EQUIP_ROD, Fish to BATTLE_FISH, and the default to ETC.

ItemComposePopup's HideItemSlot is also moving to GetItemSlots with EQUIP_ROD and ETC. I still need to check this popup's HideItemSlot and cancelAllCheck so they index consistently. A test should open the popup once for each item type and confirm that cancelling clears only the matching room grid.